When a screen action asks for a message from a background thread, the message box opens on that thread instead of the screen's thread, where it takes no input. The test helper then sets its DialogResult as if clicked, which hides the problem, or the test hangs. Messages should appear on the screen's thread. Tests should fail clearly, not hang, when a dialog opens on another thread.

The test helper Answering scans Application.OpenForms for a modal form that is neither ExaminationOutcomePrintControl nor PrintPreviewForm. It records the form as "preview" or by its Text, then sets DialogResult: Cancel for a PrintPreviewDialog, otherwise the given answer. It does this whatever thread owns the form. A message box raised on a worker thread therefore gets "clicked" by the test even though a real user could never click it. That hides the threading bug. The message helpers call MessageBox.Show directly on whatever thread calls them, so I am routing them through a private Show. When Application.OpenForms(0) exists and its InvokeRequired is true, Show invokes MessageBox.Show on that form's thread and waits for the answer.

The test helper should stop hiding the problem. When a modal form's InvokeRequired is true, it records the form's Text with " on another thread". Setting DialogResult from here is the very cross-thread click it should refuse, so instead it closes the form through BeginInvoke of Close on the form's own thread. The worker then returns and the test ends with an unexpected entry rather than hanging. BeginInvoke does not block the helper. A test should pin down that a message requested off the screen's thread is reported as its plain id, not with the suffix.